The leaderboard page shows wrong status text and fades badly. When scores arrive, the visible tab keeps its old counts. An empty friends board can put "Scores are empty" on the global tab even when global scores exist. Closing the page makes the content fade in while the background fades out. The status text should always match the visible tab, and the content should fade out together with the background.

Right now, when the leaderboard data arrives, the page stores numberOfGlobal and numberOfFriends from the two score arrays but never redraws the status text of the tab on screen. That text stays whatever it was before the counts existed. The fix I prefer is to invoke onClick on whichever tab button matches the visible tab: GoToFriends when ContentFriends.activeSelf is true, otherwise GoToGlobal. The tab handlers probably already build that text from the counts, so this reuses them instead of copying the logic. I still need to check that those handlers do nothing else on a repeat click. The empty-board branch also writes Error.text no matter which board it is building. Error is shared, and the friends board is built after the global one, so an empty friends list overwrites the global tab's text. I will guard that write so it only happens when the board's parentForRecords is ParentFriend exactly when the friends tab is active. The PleaseWait handling in that branch stays as it is.

In OnPageAnimateTransition, contentGroup.alpha follows raw animationProgress. Going back, that means the content goes from 0 to 1 while the background fades out. I will give the content the same direction-aware backgroundAlpha. Tests should check that, going back, content alpha is 1 at progress 0 and 0 at progress 1. They should also check that an empty friends board with a non-empty global board leaves the global tab's text alone.